In the voice playback code, both branches that play a clip copy `gameproxy.CurGame` into a local typed as `RALREVANGameBase` only to call `Prog_PlayVoice` on it once. The throwaway local clutters the code. Playback should read more directly and behave exactly as it does today.

There are two branches. One is nested under `chatProxy.CanplayVoiceVriSuf[uid]`, the other is the else of an enclosing condition. Each plays `sd`, stores `gameproxy.CurGame` in a local `ssp` declared as `RALREVANGameBase`, calls `ssp.Prog_PlayVoice(uid.ToString(), dut)`, and then starts `Prog_ResetOtherVoice(dut)` on `Main.instance`. The local is used only once, so I'll call `Prog_PlayVoice` straight on `gameproxy.CurGame` in both places. The order of play, notify and reset stays the same.

One thing to check first is that the declared type of `CurGame` exposes `Prog_PlayVoice`. If the method exists only on `RALREVANGameBase` and `CurGame` is declared as a wider type, the explicit type on the local was doing real work and this won't compile. The property is read once per call either way, so a null `CurGame` still fails at the same point. There is nothing new to test. Voice playback in both branches should behave the same as before.